Reading a control's text from the test harness means casting an entry of `B.htControls` to `Control` by hand, and that cast is repeated in `Login` and throughout the job tests. The harness should offer a plain way to read a control's text by name, mirroring how `Type` already sets it.

`ProgramRun` already has `Type(control, text)`, which looks a control up in `B.htControls`, casts it to `Control` and assigns `Text`. Nothing does the reverse. So `Login` copies the verify code with a hand-written lookup and cast on `__main_labverify`, and the test class does the same in its `Code` helper and in several asserts on `__main_txtuser` and `__main_txtpass`. I'll add a `Text(control)` method beside `Type`, using the same lookup and cast, and call it from `Login`.

An unknown name behaves as it does now: the hashtable probably returns null and the read fails with a null reference. Reading doesn't change behaviour, so the tests in `JobTests` only need their casts swapped for `p.Text(...)`. They already pin the behaviour down: the user and password boxes are cleared after a wrong login, the verify code changes, and the user name is prefilled on the password-change path.